The store purchase flow has no end-to-end test. The only test touching this area is a scratch test that logs in, runs for a while with server logging turned on, and asserts nothing. I want two real tests through the store screen as players see it. One should show that a coin purchase the payment service approves marks the user as paid and adds the product's coins. The other should show that a purchase the payment service never approves adds nothing, on the client or on the server. Without these, a regression in how purchases are credited would go unnoticed.

Right now the test class has helpers that log a session into the lobby and wait for the daily bonus. It also has a `Scratch` fact that sets the server world's logger to `Console.WriteLine`, logs in, and runs for 8 seconds. That fact was only ever an exploration aid. It checks nothing and prints noise, so I'm replacing it with two tests that drive a coin purchase through the real store screen and assert on the outcome.

Both tests need the same setup, so I'll put it in one private helper that returns the coin item to buy. The first issue is the billing library. `BillingFacade` keeps a static instance for the life of the process, but each test session should behave like a fresh program start. Otherwise a facade from an earlier session would still be wired to a dead one. Nothing public resets it, so before logging in I'll clear its private `_instance` field by reflection. That is a test-only reach into the library, and I'd rather confine it to one line than add a reset hook to billing code.

The session must not see leftover purchases either. After login the store hands back purchases that were pending from before and starts verifying them with `retry` set on `StartVerifyPurchasedProductSignal`. I'll listen for a retry and also wait until `ProductModel.SortedDefaultCoinProducts` is non-empty. Only then is it safe to open the store, and any later verification belongs to the test's own purchase.

To open the store I'll build the screen the way its scene holds it: a `BuyCoinsContextView`, a child `BuyCoinsView` object, a `Classic` template, and one `ClassicItem`. The template's `coinItems` and the view's `buyCoinsTemplateGameObjects` are private serialized fields that the scene normally fills, so reflection sets them. I could add setters instead, but that would change production views just for tests. I'll keep the screen object inactive until everything is wired, then activate it. That way the view's startup code, which probably runs on enable, sees a complete hierarchy. A short run afterwards lets the item bind to its product.

The first test checks that the item's product is the first sorted default coin product. It makes the fake server approve whatever receipt the verification signal carries, presses buy through `Classic.view.BuyButtonPressedFromItem`, and then waits. `paymentInfo.is_paid` must become true, and the user's chips must rise by exactly `product.AmountInLong`. The two conditions get separate waits, so a failure shows which step stalled.

The second test leaves the server's approval out. The risk here is asserting too early, when nothing has happened yet simply because the answer hasn't arrived. So I need a moment when the payment service has definitely answered. The store consumes the purchase only after that answer, and the billing facade logs a message containing "ConsumePurchase". A second helper therefore subscribes to `OnLog` and waits for it. I'll also run half a second longer in case any crediting is still queued. Then I assert that `PurchaseVerifiedSignal` never fired, that `is_paid` is still false, and that chips are unchanged. Chips are checked in the client's `UserModel` and also in the server world's record for the user, read under `World.Sync` because the server runs on its own thread.